When the job grid is opened without a client and the "hide closed jobs" setting is Yes, closed jobs should be hidden whatever the access level is. Today, under an access value other than Staffwise or Officewise (for example "All"), the closed-job filter produces broken SQL. Both the plain grid and the office grid should show only non-closed jobs.

In the no-client branch with intFilterID above zero, the code builds strWhere by assignment. It sets " WHERE J.OfficeID = ..." for Officewise, and Staffwise sets it too. If strSetting is "Yes", it then appends " AND (JBS.Description <> 'Closed' OR JBS.Description IS NULL)". That works only when one of those access branches has already opened the WHERE clause. With "All" access, which still passes the logon staff ID as the filter, strWhere is probably still empty at that point. The result is a bare AND with no WHERE, so the query fails or the filter is lost. The same pattern sits in two places, once for the plain fetch and once for the office variant, so both need the fix.

I'm keeping the assignment structure. When the closed-job clause is added, it opens with " WHERE" if strWhere is empty and " AND" otherwise. I'm not adding a default WHERE 1=1, because that would change the other paths. I'll update the comment to say the closed filter opens the clause under other access values. The test should insert an open job and a closed job in a named office and set HideClosedJobs to Yes. It should call FetchGridData and FetchGridDataForOffice with "All" and expect only the open job, then restore the setting afterwards.